Two test classes for the PCIe1711 programs each carry their own copy of two helpers. One shows a form, runs a test on it and closes it even when the test fails. The other reads the number a label shows, or -1 when it shows none. The copies have drifted. One closes the form but never disposes it. The other closes it even after the form has already closed itself. I want one shared version of each that every test uses, behaving the same everywhere, so a failing or self-closing form cannot leave hardware running or break cleanup.

In this test class, the private Run<T> helper takes an already opened form and runs the test inside try/finally. In the finally block it calls Close only if the form is not yet disposed. Callers write Run(Ui.Open(new SomeForm()), ...), so opening happens outside the try. The private N(Label) does a long.TryParse of the label text and returns -1 on failure. The other test class has a Use<T> that wraps the form in a using block and calls Ui.Open inside it. It closes in a finally without any IsDisposed check. Its N(Form, string) repeats the same parse.

Each copy gets one thing right. Run never disposes the form. Use disposes it, but it calls Close unconditionally. That is probably a problem for a form that closes itself on an error, as CounterCompareLogicModuloIntervalRefusesACompareValueOfZero expects. Closing an already disposed form would likely throw and hide the real assertion. I'll merge them into one public static helper next to Ui.Open and Ui.Find. It will use the form, open it, run the job, and in the finally close only if not disposed. The label parse moves there too, as a public Number(Label).

Keeping Run and making it dispose would still leave two helpers and two calling styles. Making the helper open the form itself means every call site just passes a new form. That also brings opening inside the using, so a form whose opening throws still gets disposed.

The edge cases need care. One test here opens the form earlier, inside a lambda that also sets digital outputs and captures the "opening" text, and then runs checks on that open form. With the shared helper it gets opened a second time. Showing a visible form again should change nothing, and I'll note that at the call site. I still need to check that Ui.Open does nothing harmful when the form is already shown, such as re-running a load handler or waiting on something. Refused used to go through Ui.Open before Run and now just hands the form over. The nested Use in the index test in the other class keeps working, because each level disposes only its own form. Disposing after Close is harmless, since Dispose tolerates being called twice.

Beyond this class, the other test class drops its private Use and calls the shared one. Its N(Form, string) stays as a short wrapper over Number, so its call sites don't change. Here every Run(Ui.Open(...)) becomes a call to the shared helper with the bare form, and every N(label) becomes Ui.Number(label), including the ones inside WaitFor predicates and the Interrupts helper. The file comment still says each test stops what it started, and that stays true because FormClosing still runs through Close.

The existing tests are the main check, since behaviour should be identical apart from disposal. The things to pin down are these. A form that closes itself during the job, as in the compare-value-zero case, must not make cleanup throw. A job that fails an assertion must still close the form, so the board is released for the next test. The already-open form case must still see the "opening" message and the outputs set before the form is shown. Number should still return -1 for text like "---", which the latch tests compare against.